The main window test class mixes two different concerns. One is whether the form loads with its bars, menus and status panel in place. The other is how individual bar items are routed: that Enable:i items such as Edit > Undo and the Analysis tool bar are ignored by the menu update, and that the object tree context menu items and the "Export all" item go to CoreModule. The routing checks should live in their own test class with a clear purpose. That keeps the form-loading tests short and makes it obvious where future routing checks belong.

The test class for the main window currently does two jobs. Its first test gets the form through MainWindow.Get() and checks that structure is present: the EditMenu's Undo item and the LeftStatusPanel. The next two tests go further into ToolBarAndMenuManager. EnableIItemsAreLeftToTheImageWindowRule asserts that the enable part of Undo and of the first AnalysisToolBar item is IsIgnoredItem. ObjectTreeAndExportAllItemsAreHandledByCoreModule collects the DataNodeContextMenu and DataGroupContextMenu sub-items plus FilePrintToExcel, expects seven items, and checks that each one's first handle data type is "CoreModule". These two tests depend on the ValbeVio.MainGUI.DotNetBar namespace only because they use ToolBarAndMenuManager. The structural test has no such need.

I plan to move both routing tests unchanged, doc comments included, into a new class named MenuRoutingTests. I will keep it in the same ValbeVio.Tests.MainGUI namespace and give it a short summary describing what it covers. I am not rewriting the assertions. The seven-item count and the explanations about Mono being unable to load RecognitionFrame and CoreModule stay as they are, because those comments explain why the tests check the routing data and do not invoke the handlers. After the move, this class no longer needs the ValbeVio.MainGUI.DotNetBar using, so I drop it. DevComponents.DotNetBar, ValbeVio.MainGUI and Xunit remain, and the new class takes its own copy of the DotNetBar import.

Behaviour should not change. The same three tests still run against the same MainWindow.Get() instance, and xUnit picks the moved ones up by their [Fact] attributes in the new class. One thing I should check is whether MainWindow.Get() returns a shared form. If it does, splitting the tests across classes could change the order or parallelism between collections. Since these tests only read the form, it probably doesn't matter.